The local variables in SimplePrint describe the wrong things, so the print loop is hard to follow and easy to break. isPrinting actually means the page is full. tempCopies counts records. labelPreview also governs list projects. tempPrtOption holds the label copy count. The printer info call stores the printer name in mText and something else in printerName. The dialog destination is compared against a bare 2. I want the method to read correctly, with names that match what each value holds and no magic number. Printing, preview and copy behaviour must stay exactly as they are.

SimplePrint drives both the label and the list print loops, and its local names work against the reader. isPrinting is set from LlPrintFields returning NeedData. The inner loop treats that as "page is full, set repeatRecord and break so the outer loop starts a new page". Yet the name suggests something is still being printed. tempCopies is incremented once per OnDefineVariables round in the label loop and once per OnDefineFields round in the list loop, so it is a record count, not a copy count. tempPrtOption is the copy count saved from LlPrintOption.Copies for labels and cards, and it bounds the inner LlPrint loop. labelPreview decides whether LlPreviewDisplay runs at the end and whether the preview temp path is set, for lists as well as labels. oldPreview is simply the preview file that gets displayed and deleted.

The most misleading case is the printer info call. LlPrintGetPrinterInfo fills mText and printerName, and orgText is then taken from mText, the first out value, for the progress box. So mText already holds the printer name, and the variable called printerName receives the second value, which is probably the port. I plan to rename these to printerName and printerPort and set orgText from printerName. Because I keep the argument order, the box text keeps exactly the value it shows today. I want to check the parameter names of the LlPrintGetPrinterInfo signature to confirm that the second out value really is the port before settling on the name.

I am choosing pure renames over restructuring the loops. The two nested while conditions and the repeatRecord handling are subtle: the final record can overflow the page and need one more pass. Reshaping them would risk changing behaviour, and the real problem here is readability. Each rename is local to the method, so nothing outside it is affected. The comments that mention tempPrtOption and isPrinting need to use the new names too, otherwise they will point at variables that no longer exist.

Two small non-rename touches fit here. The first is the comparison of Dialog_Destination against the literal 2. I would rather compare against the named preview member of the print dialog destination enum, cast to int. I need to verify that this enum exists in the project and that its preview value is 2, because otherwise the preview decision changes silently. The second is the (string) cast on LlGetOptionString, which looks redundant if that method already returns string. I should confirm the return type before dropping the cast.

As for edge cases, the PreviewControl branch still leaves showPreview at its initial value, which was set from printMode == Preview. The UseHardwareCopiesForLabels path still sets the copy count to 1. The tempPath rewrite of the preview file name is untouched apart from the variable name. I also need to make sure every occurrence is renamed consistently, especially isPrinting in both while conditions and in the reset inside the inner loop. A missed one would still compile only if a same-named variable existed elsewhere, which it should not, so the compiler should catch any leftovers.

A test should pin down that behaviour is unchanged. A label job with Copies 3 should give job copies 1 and three LlPrint rounds per record. A list job whose last record overflows the page should produce one extra page containing that record. Choosing preview in the options dialog should display and then delete the preview file, whose name is derived from the project path with .ll under tempPath when no preview name is configured. The progress box text should still be the first value that LlPrintGetPrinterInfo returns.